Damage colliders misbehave. A burning bush keeps ticking damage while anything else rests inside it, even when the player is not there. A lava exit can also be missed, so walking back into lava no longer hurts. Damage should follow only the player's own presence and exits.

Right now `OnTriggerStay2D` calls `OnPlayerStay` for any collider's stay event, as long as `m_TempPlayer` is set. So a non-player object sitting in the bush keeps hurting a player who is only held by reference. I'll add the same `CompareTag("Player")` check that exit already uses, so only the player's own stay ticks damage.

Exit has the opposite problem. It requires `m_TempPlayer != null`, but another collider's exit may already have cleared that shared reference. When that happens, the lava never counts this exit. Its count stays stale from run to run, and coming back into the lava does not hurt again. I'll drop the null check and gate the exit on the tag alone. That means `OnPlayerExit` probably must now cope with a null `m_TempPlayer`, and that still needs a look.

A test should pin down four things:
- Lava hurts on entry and then every 2 s.
- Two adjacent lava pieces act as one.
- The bush hurts only while the player is in it.
- Leaving the bush, then the lava, and coming back into the lava hurts once more.